Some of the test helpers have cryptic names, and a reader has to scroll up to find out what they mean. In the online tests, a helper that wraps a matchmaking reply is just `Mm`, and the create-challenge request key is just `CC`. The same problem shows up in the other test files and in the headless runner. I want these renamed to names that say what they are, so the tests read on their own. Behaviour must not change. Every test should build the same JSON and assert the same things as it does today.

Right now the online test class has a static helper called `Mm`. It takes a JSON fragment and wraps it in `{'scriptData':{'json':{...}}}`, then turns the single quotes into double quotes with `Q`. `Find` and `Result` both build their answers through it. So does the fallback in the fake server handler, which answers any request that has an `action` field with an echo of that action. The fake-opponent test also calls it inline. Then there is the constant `CC`, which holds ".CreateChallengeRequest". It appears over and over in the create-challenge test, in `Answer`, `S`, `Json` and `Sent`. Neither name says anything about its meaning.

What is missing is naming, not logic. `Mm` reads like a typo. In practice it is the envelope shape that the matchmaking script returns, so `MatchmakingAnswer` states what it builds and fits beside `Answer`, which records canned replies. For `CC` I'll use `CreateChallenge`. It mirrors the request class name, and it reads naturally next to the existing `Started` constant.

I did think about one alternative, which is to inline the wrapper everywhere. I'm keeping it as a helper, because inlining would spread the same nested-quote string over four call sites. There is one risk with the new constant name: `CreateChallenge` is also the name of the static method on `Challenges`, which the same test calls. Those calls are qualified as `Challenges.CreateChallenge(...)`, so the class constant does not collide with them. Still, I need to check that the compiler resolves both the way I expect. Shadowing a method name with a constant would only bite on an unqualified call, and I should confirm that none exists in this class.

The same cleanup belongs in the neighbouring files. In the start tests, the list of recorded canvas alphas is named `a`, and `alphas` is what it actually holds. In the settings tests, `Played` captures console output while an action runs. It is used to check whether an audio "play" line got printed, so `ConsoleOutput` is the honest name. In the runner program, `Screen0` describes what the splash scene is showing, so it becomes `DescribeSplash`. The split menu path `name` holds two parts, so it becomes `names`. Each of these is a local or private rename, and I have to update every reference. Otherwise the build breaks. I will grep for any leftover `Mm(`, `CC`, `Played(` and `Screen0` across the test project.

There are no edge cases in behaviour, because the strings produced stay byte-for-byte identical. That includes the `'timer':45000` in `Result`, the opponent fields in `Find`, and the fake-opp answer with its `'timer':20000`. I will keep those literals untouched while renaming around them.

For verification, no new test is needed. The existing suite has to stay green with the same assertions. That covers the challenge short code "StandardChallenge", the "PUBLIC" access type, the single request sent, the grid size of 10, the commander "USA" and the resulting challenge id "c9". It also covers the splash alpha checks and the console "play" checks. If those all pass unchanged, the renames are purely cosmetic.